Several event handlers in the design-representation editor name the same kinds of local objects differently: a new design solution is called "placeholder" in one place, "ds" or "original" in others, its duplicate is "copy", and the active design representation is "dr". The rest of the code writes these as dS and dR. The mismatch makes the handlers harder to read side by side and to search. Please give these locals consistent names across the affected handlers. Placement, importing, copy-and-paste and auto-arrange must behave exactly as they do now.

The handlers I'm touching all work on the same few object kinds, but each names them its own way. The component-solution handler builds a DesignSolution called placeholder, gives it a random position offset by the pan translation, and registers it with AddCSDS and AddDRusesDS. The import loop walks arrayDRusesDS with a local ds, looks up the outer component by CSID and imports the first diagram through importDRcopy. The copy handler calls the source original and the duplicate copy, shifts the duplicate by 100 in each direction, and files it by DSType. The arrange and auto-arrange handlers hold the current DesignRepresentation in dr. The code works. The names just don't match each other or the dS/dR casing used elsewhere.

So this is only a rename. A single DesignSolution under focus becomes dS. The duplicate in the copy handler becomes dSCopy, which keeps the pair readable as "the solution and its copy". The active representation becomes dR. I'm not extracting helpers or collapsing the five near-identical DSType branches in the copy loop, even though they invite it. Folding them together would change structure, and I'd have to argue that it changes no behavior. That belongs in its own change. Here the goal is that nothing but identifiers moves.

C# is case-sensitive, so renaming ds to dS in the import loop creates a new identifier, not the same one. Before renaming I need to confirm that nothing else named dS, dR or dSCopy is already in scope in those methods, or the code will fail to compile or shadow something. In the copy handler the loop body reassigns model.selectedDS[i] to the duplicate. Every use that used to say copy, including the final DRselected = true, has to say dSCopy. Any reference to the source (getDSType, the constructor argument) has to say dS. Getting those two mixed up would quietly change which object gets filed and selected, so I'll check each occurrence against its old name.

In the auto-arrange handler I'm renaming only the outer representation. The inner loop locals ds and fr, which save and restore posManX and posManY, stay as they are. Lowercase ds can sit next to dR without conflict, and renaming those loops isn't needed for consistency at the representation level. The comments already describe behavior rather than variable names, so they carry over unchanged.

Nothing outside these methods should need to change. The names are method-local and no signature changes. The identifiers that other code relies on, such as AddCSDS, AddDRusesDS, arrangeBranch, rfPMconnectedToDS and getDSfromDRarray, stay as they are. A project-wide search for the old names would still be worth doing, to confirm none leaked into nearby code I'm not editing.

Testing should show that behavior is identical, not that anything new happens. A new component solution should still land inside the visible area, within the random range shifted by translateDR_X and translateDR_Y. Importing should still take only arrayDR[0] and set DRimported so it doesn't import twice. A copied selection should appear offset by 100 px, be registered in the list that matches its DSType, replace its entry in selectedDS and end up selected. Toggling auto-arrange on and off should still save and restore manual positions. A clean build plus these manual checks covers it.